The rows built for a task record in this table view get their time source and seized-resources view through chains of single-letter accessor calls, such as going through the record's A() and then A() or B() again. Nobody reading this block can tell which object each chain reaches, so it is hard to check that every row uses the task's sequence time source and the owning object's seize records. The block should reach these objects through accessors whose names say what they return, with the same row names, order and values as today.

This block adds the property rows for one task record: Name, ExecutionID, IDNumber, SequenceNumber, State, TimeStarted, TimeInProcess, AssociatedObject, PrimaryToken, and three SeizedResources rows. Each PropertyNode gets the record, a label, a value lambda and a time source. Every row passes the time source as taskRecord.A().A().GetTimeSource(). The seized resources view is captured once, before any row is built, from taskRecord.A().B().SeizeRecordsView. Nothing in these chains says what A() or B() return on the object that taskRecord.A() yields. That makes it hard to check that the time source really belongs to the task sequence and that the seize records come from the owning object.

The type returned by taskRecord.A() also has GetTaskSequence() and GetOwnerObject(). Since I am changing no other file, those accessors have to exist already, and I will confirm that before I build. My reading is that A() on that type gives the task sequence, because the result is asked for GetTimeSource(). I read B() as giving the owner object, because the AssociatedObject lambda reads s.A().B().Name and the result holds SeizeRecordsView. I still have to check that each named accessor returns the same object as the letter call it replaces, and not only an object of the same type. If they differ, the rows would show a different clock or a different set of seize records, and this would stop being a rename.

I want the named accessors at each call site, not a local variable that holds the time source once. A single local would be shorter, but it would change when GetTimeSource() is called: once, instead of once for each row. I have not checked whether GetTimeSource() returns a stable object, so I keep one call per row as it is now. Using the names at each site keeps the evaluation the same and fixes only readability. The two comments stay accurate after the swap. Start time and time in process are still computed once when the rows are built, through this.designTree.GetTimeSource(), and the "Hours" label still assumes d() is in hours.

I am leaving the value lambdas alone. The AssociatedObject row still reads s.A().B().Name when it is evaluated. Switching it to the owner-object accessor would be consistent, but it runs on every refresh, so I would rather handle it separately after I confirm the two calls agree. The seized-resources lambdas keep their null-conditional chains and the String.Empty fallback for first and last items. The count row still calls Count() on the captured view without a null check. I make no change to that in either direction.

Edge cases are the same as now. A record with no seized resources shows a count of zero, if the view is empty rather than null, and empty strings for first and last. taskRecord.A() is still called once for each row plus once for the seized view. If it could ever return null, the behaviour is the same before and after.

A test should build the rows for a task record that has some seized resources. It should check that each PropertyNode's time source is the same object the task sequence reports. It should check that the first, last and count rows match the owner object's seize records. Row order and labels should also be checked, so that a later cleanup cannot quietly swap a source.